The Vista writers refer to the clinical-system data types (BMS.VistaIntegration.Data) through an alias called EIS. The name does not say where the types come from, and in the patient writer it matches the last segment of the enclosing namespace. That makes it easy to confuse Vista-side types with the writer's own EIS grouping or its base class. The Vista-side types should be referred to by a name that plainly says "Vista", used the same way in every writer and cache class. Behaviour must stay exactly the same.

PatientWriter sits in the namespace BMS.VistaWorker2.Writer.Implementation.Concrete.EIS. Inside it, the alias EIS points at BMS.VistaIntegration.Data, and WF points at BMS.Facade.Data. Every Vista-side type in the class is written through that alias: EIS.Patient, EIS.NewPerson and EIS.FacilityTreatingSpecialty. They appear in the generic arguments to BaseEisWriter, in the signatures of LoadData, GetBmsEntity, TranslateFromVistaToBMS, AreFieldsEqual, CheckPatientIen and GetGender, and in the InsertIfNullOrUpdateIfDirty calls. So "EIS" means three different things in one file: a namespace segment, the BaseEisWriter family, and the Vista data namespace. The third meaning is the misleading one. The methods already talk about translating "from Vista to BMS", so the alias works against the vocabulary the code itself uses.

I can't simply drop the alias and add a plain using for BMS.VistaIntegration.Data. Patient exists on both sides, as Vista.Patient and WF.Patient, and the writer needs both. Without a prefix the unqualified name would be ambiguous. The same holds for Person-like and Ward-like types in the other writers. Writing out BMS.VistaIntegration.Data on every reference would work, but it makes the long generic signatures much harder to read. Keeping an alias and choosing a name that says where the types come from gives the clarity without the noise, and it mirrors the existing WF alias. So I'll use Vista.

The change is a pure rename. Every occurrence of the old alias in the file has to move to the new one. If I miss one, the file won't compile, which is really the only failure mode here. The rename touches the class declaration, LoadData with its -100 attending-physician path, TranslateFromVistaToBMS, the comparison in AreFieldsEqual, CheckPatientIen and GetGender. None of the logic changes: the physician marker, the name splitting, the SSN, the treating specialty and the IEN list check all stay as they are. I also need to make sure that only the alias prefix changes. The namespace name must stay EIS, and so must BaseEisWriter, because renaming those would ripple far beyond this cleanup.

For the alias to help, it has to be consistent across the project. Other places declare the same alias too: WaitingListItemWriter, MedicalCenterDivisionWriter and the cached DAL class whose Get, Add, Delete and Update take an IEntity. They all get the same rename, so a reader meets one name for the Vista data namespace everywhere. I should still search the rest of the worker for any remaining EIS alias for BMS.VistaIntegration.Data. I should also check whether any file uses EIS as an alias for something else, where a rename would be wrong.

One point about C# name lookup needs care. Using-alias directives inside a namespace body compete with member namespaces and types during lookup. So the new name must not collide with a type or namespace called Vista that would be visible at those points. The project namespaces already contain VistaWorker2 and VistaIntegration, but probably nothing named exactly Vista. Still, a clean build is what confirms it.

Since nothing about behaviour changes, there's no new behaviour to test. What should hold is that the solution builds and the existing writer tests still pass unchanged. That includes whatever covers PatientWriter's field comparison, its translation and the first-sync IEN addition. A quick text search for any remaining EIS-aliased Vista data types in the worker project is the practical check that the rename is complete.